The mesh description code collects the list of present vertex channels into a local string called `name`, inside a MonoBehaviour that already inherits a `name` property. This reads as if it touches the object's name and invites mistakes. The variable should say what it holds, with the description text unchanged.

When the method builds `meshDescription`, it checks each flag (`hasNormals`, `hasTangents`, `hasColors`, `hasUV`, `hasUV1`, `hasUV2`, `hasBones`) and appends a label such as " normals, " to a local string. It then adds that string after "channels: ". The local is named `name`, which hides the inherited `name` of the component inside this method. Anyone reading or editing it could think the object's name is being built or changed. A later edit that means the real `name` would silently get the local instead.

The fix is to rename the local to `channels`, which matches the "channels: " label it feeds. I prefer renaming to writing `this.name` elsewhere, because the problem is the misleading local, not the member. Behaviour stays the same: same flags, same labels, same order, same trailing ", ". Only the declaration, the appends and the final concatenation change. A test can assert that `meshDescription` for a known mesh comes out the same, character for character, before and after the rename.